The command-line settings class has a public field named `loggedBundlePath`, but the build report exporter uses it as the bundle path for iOS builds. The name hides its purpose. It should be named for the platform it serves, matching how the exporter now names its own state, so readers and callers know which value to set.

Today the config's reset sets both `androidBundlePath` and `loggedBundlePath` to an empty string. The argument parsing fills each one from the arguments dictionary and logs it with `Debug.Log`. The exporter reads `androidBundlePath` when the build target is Android and `loggedBundlePath` when it is iOS, so the second field is really the iOS path. I want a pure rename to `iOSBundlePath` across the declaration, the reset and the parse step, with behaviour left as it is. I am not adding a new field next to the old one, because the exporter is the only consumer the code suggests, and a leftover alias would keep the confusion alive. The exporter's reference changes in the same pass, alongside its own renames such as `IsMobile` and `MobileAppendix`. Other readers of the old name still need a search.

One edge case matters. `TryGetValue` writes null when the key is missing, which overwrites the empty string set on reset. The exporter's fallback handles that for both empty and missing values. The iOS field is still filled from the `-androidbundlepath` key, the same key the Android field uses, and that key choice needs a separate look. A test should confirm that an iOS build report takes its `BundlePath` from the renamed field and that Android is unaffected.